The subject line of outgoing document emails builds its document title ("Offer", "Invoice", "Reminder" and so on) from its own private mapping. The rest of the desktop app already has a shared way to name a document. These two can drift apart, so a mailed document may carry a different title than the one the user sees in the app. Mail subjects should use the same document title the app uses everywhere else.

Right now MailAccount has a private static Title(Document) helper. It switches on document.Type and returns a string from DocumentTexts in App.Core.Resources: Offer, OrderConfirmation, Cancellation and Reminder each get their own title, and anything else falls back to the invoice title. That helper feeds two subject paths. One is the reminder subject. The other is the normal subject when document.CorrectionOfId is null. The correction subject is formatted from Strings.Mail_CorrectionSubject and does not touch the helper.

Keeping a second copy of this mapping is the real problem. The ViewModels layer already exposes Options.DocumentTitle(document), which is probably the mapping the UI shows. If that mapping ever changes, the mail subject would stay behind. So I will call Options.DocumentTitle in both subject paths and delete the local helper. I will also swap the App.Core.Resources import for App.Desktop.ViewModels, since nothing else here seems to need DocumentTexts.

A service reaching into ViewModels is a bit odd. Moving the helper down into Core would be cleaner, but it touches more code than this fix needs. Before switching, I still need to confirm that Options.DocumentTitle is static and reachable from here. I also need to check that it covers every DocumentType, including the fallback to the invoice title, so that no type ends up with an empty or different subject. A test should check the subject for each document type, for reminders, and for corrections, which must still use the correction format.